When a content asset is loaded through the current game state's content manager and then through the "Global" resource pool, each load produces a separate instance. This duplicates memory and breaks identity comparisons. The same instance should come back for the same asset, even when the path is written differently, for example with a leading "./".

The current test only checks that the game state's ContentManager can load the DebugWriter SpriteFont by its path. It says nothing about whether another pool sees the same object. The engine exposes pools through Engine.Instance.ResourceManager.GetPool, which returns an AdvancedContentManager. Each pool probably keeps its own cache keyed on the raw asset string, so "Tomahawk.Content\Debug\DebugWriter" and "./Tomahawk.Content\Debug\DebugWriter" would count as different assets, and each pool would load its own copy. The fix probably needs a shared cache across pools, keyed on a normalized path, and that code still needs a look.

I am replacing the existing test with one that states the wanted behaviour directly. It loads the font through the state manager, asserts it is not null, then loads through the "Global" pool using a "./"-prefixed path and asserts Assert.Same. This pins down two things: sharing across pools, and the fact that path spelling does not split the cache. Both are required, because either one alone would still let duplicates through. The test needs the Tomahawk.Runtime.Resources namespace so that AdvancedContentManager resolves.